In IntList, the growth path and ToArray each use a local named just "array", so it doesn't say what the buffer is for. Renaming these locals to say their role, the enlarged buffer and the returned copy, makes the class easier to read without changing its behaviour.

Today the append path checks whether the backing store is full. If it is, it allocates a new int array of count * 2, copies count elements into it, and assigns it to items. ToArray allocates an array of exactly count, copies into it and returns it. Both locals are called "array", which describes the type and not the purpose. I'm naming the first "grown" and the second "copy". That matches the cleanup going on in neighbouring files, where locals like num and value become state, minimumBeforeSave and similar names.

This is a pure rename, so the allocation sizes, the copy lengths, the doubling comment about overflow past half of int.MaxValue, and the return of the filled slot all stay as they are. I'm not touching the overflow risk here. Existing tests around appending past capacity and around ToArray's length and contents should pass unchanged. A test worth keeping pins down that ToArray returns an independent copy of exactly count elements.